In an elite battle, each fighter should begin with the HP and rage left over from its previous fight. That is what the pre-fight screen shows. Right now both fighters start every fight at full durability, so the screen and the actual fight disagree. Elite runs should carry state over from one fight to the next.

During role setup in CSRoleStateManager, the code sets m_RoleData.Durable to m_DurableLimit and Blood to m_BloodLimit. It never looks at the chapter type, so an elite fight ignores the carried-over values. For the player those values live in CSDataCenter.m_PKRoleInfo (EliteHP, EliteRage). For the rival they live in CSGameManager.s_FightingNpcInfo. EliteHP is a percentage of durability, so I scale m_DurableLimit by it and divide by 100. Rage is assigned as is. I apply both only when s_ChapterData.m_Type is EliteBattle, and I pick the source by whether m_RoleType is PLAYER. I place this right after the default Durable assignment and leave Blood untouched, so other chapter types behave exactly as before.

The test should win one elite fight and advance to the next. It should then check that each fighter's PercentDurable and Rage, once rounded, match the labels on the pre-fight screen. The fight-mode buttons should also be visible, which depends on the chapter-type names used in CSGlobalScript's fight-mode switch. That switch needs its enum cases checked.